Two dashboard pages, ViewPage and the helpdesk default page, each carry the same block of setup code. Each binds the widget list, preselects the tab's template, builds its columns and counts the widgets. The two copies can drift apart. Both pages should share one setup so a dashboard shows the same way wherever it appears.

Right now ViewPage fills listDiv from tsysWidgets ordered by Controlname. It then reads the tab's layout with Dashboard.Template, sets template.SelectedValue to it, calls Dashboard.AddColumns on mainWidgets, and takes NumberOfWidgets from the row count of Dashboard.Widgets(tabID). The helpdesk default page repeats all of this for agents. Any change to the query or the column building has to be made twice. I am moving the block into the Dashboard class as one static method. It takes the tab id and the three controls and returns the widget count, so each page keeps only a single assignment to NumberOfWidgets.

The method needs System.Web.UI.WebControls so it can type the DataList and RadioButtonList parameters. I am keeping it as one method rather than a page base class, because the two pages already derive from NoViewStatePage and only share this block. A test should check that both pages still show the same widget list, the same preselected template, the same columns and the same count.